Signing out of a GAMRemoteRest authentication type does not work properly. The remote logout procedure reads every remote setting from the type's GAMRemote settings: the client id it checks the request against, the server URL and repository GUID for the sign-out redirect, and the key used to encrypt parameters for the next client. A REST type keeps these in its GAMRemoteRest settings. As a result, the client id check can fail with error 236, and the redirect can point to the wrong server or be empty. For an SSO REST token, the local session may also stay active. Sign-out for REST types should end the local session and redirect to the REST type's own remote server, with the caller's client id, redirect URI and state.

The logout procedure treats every remote type as if it were GAMRemote. It compares AV14AuthenticationType.gxTpr_Gamremote.gxTpr_Clientid with AV46WSGAMRemote.gxTpr_Clientid. If they differ, it raises error 236 and leaves the sessions alone. Later it builds AV38RedirectToURL from Gamremote.Remoteserverurl with "/oauth/gam/signout" appended, and takes AV12ApplicationCliId and AV37RedirectRepositoryGUID from Gamremote too. When the sign-out goes on to the next client, AV9AppCliEncKey comes from Gamremote.Remoteserverkey. A GAMRemoteRest type is configured under Gamremoterest, so for that type all of these values are probably empty or stale.

The fix is to choose the settings object by type. Wherever a remote setting is read, I test whether gxTpr_Type is "GAMRemoteRest" and use Gamremoterest if so, otherwise Gamremote. This applies to the client id comparison, the redirect URL, the client id, the repository GUID and the encryption key. I could copy the REST settings into the Gamremote structure before calling, but that would hide the type and would affect every other reader of the authentication type. An inline choice at each use keeps the GAMRemote path unchanged and makes the REST path visible where it matters.

The session end needs its own change. Today the update cursor P00MM8 ends the active session whose SesExtToken2 equals AV44TokenToFinish. For an SSO REST token, the local session should be found by its own token. I think AV48Token holds that token, probably read by the lookup just above, which matches SesExtToken2. So the update is passed AV48Token when AV51isSSORest is set and AV44TokenToFinish otherwise. The cursor's WHERE clause moves to SesToken with a parameter sized like the session token. I still need to check that this is right for the non-SSO case too, where AV44TokenToFinish is then compared with SesToken. I will also reword the comment there so it says which token is used.

The caller also needs changes. The REST type's procedure calls gamremotelogout in its Oauth20SignOut step. It never sets AV37WSGAMRemote's state, client id or client URL from the incoming parameters. Without these, the client id check has nothing to compare against, and the redirect carries no redirect_uri or state. That caller should copy Parm_state, Parm_clientid and Parm_redirecturi into AV37WSGAMRemote before the call. In the same file, the non-SSO branch that adds the "Repository" header reads the GUID from Gamremote. It should read Gamremoterest, including in the trace message, and its comment should say the GUID comes from the type's own settings.

There are some edge cases. The type string comparison must match "GAMRemoteRest" exactly as the type is stored; any other value falls back to Gamremote, which keeps existing GAMRemote types working. If the REST server URL has surrounding spaces, the existing Trim still applies. The error 236 path must still build the redirect, so a mismatched client id gives an error without blocking the redirect.

A test should sign in through a GAMRemoteRest type configured with client-9 and a remote server URL. It then calls step 9 of gamexternalauthenticationgamremoterest with a client id, redirect URI and state. The test checks that there are no errors and that the redirect starts with the REST server's "/oauth/gam/signout" and "oauth=signout&client_id=client-9&server_ip=1". It also checks that redirect_uri and state come back as they were sent. A check that the local session is finished afterwards would cover the session-end change too.